The payment terminal driver currently returns as if nothing went wrong when a payment result has an unexpected state. It does the same when the terminal never accepts a packet after retries. Both cases should surface as clear errors to the cashier, so that a payment is never treated as finished when the terminal's state is unknown or it is busy.

In the payment flow, a recognized result state fills payData from the packet via LowFillPayDataFromPacket, advances progress, and logs the executed payment. Any other state falls through silently: it still logs payData and carries on, so the caller can't tell an unknown outcome from success. I'll add an else branch that throws a MessageException with PayResources.PayTermEcrUnknowStateTryRetry at Error level, which tells the operator to retry.

The send routine loops while sendCnt <= 2, sleeping 1000 ms between attempts. When every attempt fails, it exits the loop and returns normally. I'll throw MessageException with PayResources.PayTermEcrDeviceBusyState after the loop. That throw means the nowaitAck shortcut must now return instead of break, or it would hit the new throw. Tests should check that nowaitAck still returns without reading, that exhausting the retries throws the busy message, and that an unrecognized state throws the retry message.